The jobManager page handler has accumulated naming and punctuation clutter that makes it harder to read and review. Several error paths end in a doubled `return;;`. Some local variables are named for something other than what they hold. The out-parameter that receives rip or print parameters is called `jobIDs`, and the rect query value is held in `sep3`. Sibling pages in the galdeVel handlers have similar mismatches. I want the names to match their contents and the stray semicolons gone. Behaviour must not change: the same query keys, calls and response strings as today.

In the jobManager page handler, Page_Load-style code reads query-string values and dispatches on `strAction` to methods on a `JobMClass` instance `jm`. It then writes a `status=...` string back. In four places the early-exit path after writing `status=` plus `c.UNKNOWN` ends with `return;;`. The extra semicolon is an empty statement. It compiles, but it looks like a typo and draws attention in review. In the "screenpreview" branch, the value of the `rect` query key is stored in a local called `sep3` and passed to `jm.ScreenPreView`. A reader would likely take that for a third separation id next to `sepid`. In "getripparam" and "getprintparam", the out-argument of `GetRipParam` and `GetPrintParam` is named `jobIDs`. The result is then written as the `&value=` part of the response, so the name suggests a list of job ids when it holds parameter text.

The cause is plain naming drift, probably from copy and paste between branches. I'll rename `sep3` to `rect`, after the query key it comes from. I'll rename both `jobIDs` locals to `strParams`, which fits the method names and the `str` prefix already used by `strAction`. I'll also drop the doubled semicolons. I considered a wider clean-up, such as pulling the repeated "write status UNKNOWN and return" block into a helper. I'm holding off. A pure rename keeps the change mechanical and easy to check, while restructuring the control flow would mix a behaviour-sensitive edit into a cosmetic one.

The edge cases are scoping. Both `strParams` locals sit inside separate `if` blocks, so they don't collide. The new `rect` local in "screenpreview" is declared inside that branch. I still need to make sure no outer variable named `rect` or `strParams` already exists in the method, because C# rejects a local that shadows an enclosing local. The query keys stay exactly "rect", "jobid", "pageid" and "sepid". Argument order to `ScreenPreView` doesn't change, and the response format `status=` plus `ulRc` plus `&value=` is untouched.

Sibling handlers need the same treatment so the naming is consistent. In the log page, the local called `QueryString`, which shadows the meaning of `Request.QueryString`, becomes `action`. In the page with `SetRipParam` and `SetPrintParam`, the local `userID`, which actually holds the "value" key, becomes `value`. In the XML response builder, `attrib_tostamp` becomes `attrib_node`, since it is reused for "SenderID" as well as "TimeStamp". In the template page, `jobDeviceManager` holds a `TemplateMClass` and becomes `templateManager`.

Because nothing observable should change, a test should pin down that behaviour. A "screenpreview" request should still forward the rect string unchanged to `ScreenPreView`. "getripparam" and "getprintparam" should still emit `status=<rc>&value=<params>`. Malformed input should still produce `status=` plus the `c.UNKNOWN` value. A clean build is the main check.